The route-mismatch coupons history item calls CouponSegmentCompareResultVisualizer.Create and Print with argument names the visualizer does not reliably accept, so the build is fragile or broken. It needs to compile against the current signatures and render the same text and HTML output.

Today the history item builds its stored results with Create(results, includeSnapshotUsed: true, formatForHtml: false). It renders HTML with data.Results.Print(sb, formatForHtml: true). Another caller of the same Create uses different names, withAllCoupons and withAllSegments. So the parameter names this file relies on probably do not match the visualizer as it stands, and naming them ties this file to one spelling. I pass the values by position instead: true and false to Create. For Print I give 0 as the second argument, probably an indent level, so true can land in the formatting slot. The other caller is being switched to positional arguments in the same way.

The risk of positional arguments is a silent swap of meaning. I still need to check the real parameter order of Create and Print. Each boolean must reach the slot the old names intended, and 0 must be the right starting indent. A test should pin the text output from ShowDetails and the HTML from ShowHtmlDetails, so that a reordering shows up.